The XML documentation comments in the core documents library are written in Italian, so IntelliSense tooltips and generated API docs are hard to use for anyone who doesn't read Italian. The internal-links helper, which covers bookmark portability, resolving "#name" destinations, warnings and retargeting, is one of the places affected. Its summaries should read in clear English and say exactly what they say today. Nothing the library does at runtime may change. The messages it shows users, such as exception and warning texts, stay as they are for now.

Today every summary on DocumentInternalLinks is Italian. The class summary explains what counts as a portable bookmark. A portable bookmark starts with an ASCII letter, continues with letters, digits or underscores, and is at most 40 characters, which is Word's limit. The summary also says a destination resolves only when the name sits on a single body paragraph. The member summaries cover Targets (portable body bookmarks that occur once, mapped to their paragraph index), ValidateDestination (returns "#name" if it resolves a unique bookmark), Warnings (one warning about "#..." links without a unique destination) and Retarget (moves links and fields from one bookmark name to another). The need is purely about readers of the API. The code is fine.

I'm translating only the doc comments and keeping the meaning precise rather than loose. The 40-character limit, the ASCII-letter start, the letters/digits/underscore rule and the "single body paragraph" condition all have to survive word for word. They describe what IsPortableBookmark and Targets actually enforce: a length bound, char.IsAsciiLetter on the first character, IsAsciiLetterOrDigit or '_' for the rest, and grouping with Count() == 1. A vaguer English wording would drift from the code. I'm deliberately leaving the Italian strings in the InvalidDataException, ArgumentException and warning yield alone. They are user-facing text, and translating them would change behaviour that callers or tests may match on. That belongs in a separate localisation decision, not a documentation pass.

The same kind of translation is needed in the RichDocumentFormats partial files, for the CSS length parsing, inline style splitting, note-reference and endnote detection, XHTML loading, EPUB chapter anchors and image loading summaries. Those should get the same treatment in the same sweep so the library reads consistently. Other files in the core project probably still carry Italian comments and need a look. Identifiers and message literals stay untouched everywhere.

Nothing executable changes, so no new behavioural test is needed. The existing tests should still pass unchanged, including any that assert on the Italian exception or warning messages; that confirms the messages were left alone. A doc-generating build should still be clean, with no malformed XML in the edited summaries. The quoted forms like "#name" and "#..." are plain text, so escaping isn't an issue.